The save and load code in Data uses a local variable named `myColor` for the Base64 string that holds the serialized save. The name has nothing to do with what the string is, which makes the persistence code confusing to read and maintain. It should carry a name that says what it holds, and save/load behaviour must not change at all.

In Load, a string starts empty. On the web player it is filled from PlayerPrefs under the key "data". On other platforms it is read from the "save" file under Application.persistentDataPath. It is then passed to FromBase64String and deserialized with a BinaryFormatter that uses SaveDataBinder. In the save method, the object is serialized into a MemoryStream, ms.GetBuffer() is Base64-encoded into a string, and that string is written to the same PlayerPrefs key or file. In both methods the string is called `myColor`, and nothing about it is a colour. I'm renaming it to `encodedData` in both places, because it holds the encoded serialized data either way. The variable is local to each method, so nothing else depends on the name. The PlayerPrefs key, the file path, the encoding and the binder all stay exactly as they are, so existing saves load the same.

I'm keeping this to a pure rename. GetBuffer can return trailing unused bytes, and the StreamReader in Load isn't in a using block. Both would be tempting to fix in the same pass, but either would change behaviour. This pass matches similar renames of unclear locals elsewhere, such as `targeta` in Country and the scoring variables in CheckWars. A save-then-load round trip on both the web player and file paths should give back the same data as before.